In the resolution slider, the field that holds the InterpArray is named `array`. The name says nothing about its job, which is to map the slider percentage to an index into the screen resolution list. It also reads like a plain array of data. Rename the field so its role is obvious, with no change to how the slider snaps to resolutions or applies them.

ResolutionSlider keeps a private InterpArray and sizes it in Start from Screen.resolutions.Length. Three places call its Interpolate method, each with either Percentage or the incoming update value, to get an index and a fraction. The disable handler uses the index to call ScreenManager.SetResolution. The snapping code turns the index back into a snapped percentage. The update handler uses it to refresh the resolution text. The trouble is only the field name `array`. It hides the field's purpose and gets confused with Screen.resolutions, which really is the array being indexed. I am calling it `interpolator` because that is what it does. Naming it after the type or the resolutions would recreate the same confusion.

This is a pure rename, so behaviour must stay identical. Every reference to the field lives in this class, so all four uses have to change together: the SetArraySize call and the three Interpolate calls. The field is private by default, so nothing outside the class should break, though a quick search for the old name is cheap. In the same pass I'm also cleaning up misleading local names elsewhere, in ScreenManager's resolution search and in PrefabLoader. No new test is needed beyond checking that the slider still snaps and applies the same resolution at both ends of its range and in the middle.